On the Windows tiles page, every tile row is drawn in the same spot, so the rows pile on top of each other and only the last one can be read. Each row should appear below the row before it, so that all tiles can be seen and clicked.

DisplayTiles clears IconRows. For each row in tiles.Children it builds a StackPanel, fills it with tiles, and sets every tile's MinHeight to the tallest one in that row. It then adds that panel straight to IconRows. IconRows is a grid with only one cell. Every child lands in that cell, so the rows sit on top of one another and are not stacked.

I could add a row definition per tile row and set Grid.Row on each panel. That is more bookkeeping, and the count of rows changes with every call. Putting a single vertical StackPanel in the one cell and adding each row panel to it is simpler. The existing Children.Clear still drops the old stack on a redraw, because the stack is the grid's only child. The per-row height matching does not need to change. A test should check that a layout with two or more rows shows them one after another, and that calling DisplayTiles again does not leave extra rows behind.